The host console loses information in two places. A filtered scene listing matches objects on their tag and position but prints only path and text, so you can't see why a line matched or where the object is. Calling a method from the console also discards its return value. Tests driving the console need both visible in the printed output.

In Show, the unfiltered tree prints a line made of the name, the Text content with newlines turned into " / ", the tag when it isn't "Untagged", and the transform position for tagged objects or objects with a Collider. The filtered branch tests the filter against the path and against that line, but then prints only the path plus the text. An object found by its tag therefore shows up with no tag and no position, which looks like a false hit. I'll build one suffix, without the name, holding text, tag and position. The tree prints name plus suffix, and the filtered branch both matches and prints path plus suffix, so what matches is what shows. The name is already the last segment of the path, so nothing is lost. A filter could now match across the joint between path and suffix, which seems harmless.

For method calls, the Invoke result is dropped today. I'll keep it and, for non-void methods, print "= " and the value. A collection joined with ", " is more useful than its type name. A string is an IEnumerable of chars, so I'll exclude it. A null result just prints "= ". A test through Run should pin down a filtered line that carries the tag and position, and a call returning a value or a list.